Every page scroller shares a single current-page number, and that number carries over between screens. If the chapter pager is on its second page, swiping the one-page reward list works from the wrong page and can break. Each scroller should track only its own page.

In ScrollPage, `index` is static, and its doc comment says this outright: every pager shares one page, and it carries over between screens. In the level-mode screen the chapter pager can sit on page two while the reward dialog's "Body/Scroll View" has a single page. A drag on that list then runs OnEndDrag with `index` equal to 1 and `pages.Count` equal to 1. The check `1/(3*(pages.Count-index))` then divides an integer by zero, which probably throws. Even when it does not, any page math that uses `index` works from the other pager's state. The fix is to make `index` a per-instance field rather than to clamp it at each use, because sharing the value is the real fault. I also correct the comment on that check, since the integer division always gives 0 there.

For the test, I open the star reward dialog while the chapter pager is on its second page. I then send OnBeginDrag and OnEndDrag with one pointer event at (400, 0) to the reward list's ScrollPage. After that, GetReward and Bg should still click through, and no exceptions should be recorded.